The UI test helpers can answer a message box that pops up during a modal step, but they cannot drive the file-open dialog. The Excel import of plate OD values asks a Yes/No question and then opens a file dialog, so it cannot be tested at present. Tests need a way to say "pick this file" the same way they say "answer this box". Dialogs that are queued up during one step should be handled one at a time, in the order they appear. That would let the import, standard-curve and posting paths be covered by automated tests.

Today `Modal` starts a single 100 ms timer. The timer runs `inside` and then closes every open form. `Answer` starts its own 50 ms timer, which polls for the first open form whose type name contains "MessageBox", stops, records its text in `Messages` and sets its `DialogResult`. This works for a single message box. But every `Answer` call creates its own timer, all of them look for the first matching form, and none of them knows about any other. When a test queues two expectations, such as a Yes for the import prompt followed by a file choice, nothing makes them apply in order. Nothing stops two timers from hitting the same box either. The timers are also never disposed.

I want one ordered queue of expectations. Each expectation is a predicate on a form: it returns true once it has handled that form, and false if this isn't the dialog it expects. `Answer` and the new `ChooseFile` only add to this queue. `Modal` owns a single serving timer. On each tick it takes the topmost open form that hasn't been handled yet and offers it to the head of the queue. If the head accepts, the form goes into a `Handled` set, so a form that is still closing isn't offered again, and the head is dequeued. This means the Yes box has to be dealt with before the file dialog is tried. The queue is cleared when `Modal` starts so leftovers from an earlier test can't leak in. Both timers are disposed after `open()` returns.

For the file dialog, I look for a form whose type name is "DialogForm". I find the "File name:" label, then the combo box at the same `Top` as that label, and put the full path into it with `Path.GetFullPath`, since the tests pass relative paths like "data/plate.xlsx". Then I click the "Open" button. This depends on the dialog's internal layout, which I think is acceptable for a test helper. `Handled` is never cleared. It probably only holds disposed forms, so that should be harmless.

Tests should pin down the whole import flow for both .xlsx and .xls files. That means the row-limit message when the row count is 9, the OD values that end up in the wells, and the case where an incomplete block imports nothing.